The window service of the shell can only look up tool windows. There is no shared way to know the active window, to be told when it changes, to get the owner for modal dialogs, to track modal mode, or to create a document window. Callers go around the service for these. The shell should offer all of them through its window service.

Today IWindowService has only FindToolWindow. Window activation goes through a static helper, ShellServiceExtensions.OnWindowActivated, which the document form calls with the service and itself. So the state for activation, modal mode and dialog owner lives outside the interface, and each implementation cannot supply it. I want these on the interface itself: a WindowActivated event, ActiveWindow, DialogOwner, IsModal, EnterModalMode and LeaveModalMode, CreateDocumentWindow, and OnWindowActivated. That lets the package implementation hold the state. The form's Activated handler can then just call OnWindowActivated on the service it gets, guarding against a null service.

In PackageWindowService, modal mode is a depth counter, so nested dialogs work. LeaveModalMode never goes below zero, and IsModal means the depth is greater than zero. The owner handle passed in is not kept for now. DialogOwner returns ServiceManager.MainWindow. CreateDocumentWindow hands off to an IDocumentWindowFactory and throws InvalidOperationException if there is none. OnWindowActivated sets ActiveWindow before it raises the event, so handlers see the new value. Any other implementers of IWindowService, and any callers of the old static helper, probably need updating too.

Tests should pin down:
- nested enter and leave calls, and an extra leave that does not break the count;
- the order of ActiveWindow and the event;
- the exception when no factory is registered.